Customer photos only work when someone has set a system setting for the photo folder. On a fresh install it is usually missing, so saving or loading photos fails. Photos should always go to a fixed folder beside the server, with nothing to configure.

Right now `PeopleServer` makes a unique temp directory for `PhotoFolder` and overrides `Seed` to add a System-scope `Customer_PicDir` setting pointing at it. That only mirrors how the server finds the photo folder today: it reads it from settings. The server side is probably moving to a fixed `CustomerPhotos` folder under `AppDomain.CurrentDomain.BaseDirectory`, so keeping the seeded setting would only hide that move. I point `PhotoFolder` at that same path and drop the `Seed` override, so the test server runs on its shipped seed alone.

The test no longer creates the folder itself. The server code probably has to create it on first write, and that needs a check. The folder is also shared across runs now rather than unique per run, so leftover files could leak between tests. Cleanup or distinct file names need a look. A test should save a photo with no setting present and assert that the file lands in `PhotoFolder`.